The test suite has no coverage for media created as personal (custom) videos. Nothing checks that such a file gets its technical details read from the file itself, or that it is marked disabled when it is removed from the collection rather than disappearing. Add a test for this path so that regressions in personal video handling are caught.

The existing tests in this class drive the server through its HTTP-like endpoints: they copy a media file into place, post requests using the Unity API key and the session auth key, and query the media list with _query. No test yet posts CreateEmpty with ItemType.Custom, the path a user takes to register a home video that no metadata provider can match. I want a test that copies a sample file named "Holiday video.mkv" with a fixed hash and creates it as Custom with the title "Holiday video". It should check that CreateEmpty succeeds and returns exactly one button to refresh. That button should carry the given title, and its Container should be "MKV", which the server can only know by reading the file through libmediainfo.

The test then confirms that the single media in the list is not disabled. Next it posts RemoveMedias for that path and checks that the same single entry is still listed but now has IsDisabled set. That pins down that removal disables the entry and does not delete it. A test alone is enough here, and no production code needs to change.